The price-action class (AI_Preisaktion) still cannot be used. Listing all price actions, looking one up by its action code, and reading its description, old price, price, start date, end date and action code all throw NotImplementedException. Any screen or routine that touches price actions fails at runtime. I want these operations to read from the price-action table ("preisakt") and return real data, the way currencies, clients and companies already do. Listing should honour the requested sort mode, including sorting by action code. A lookup for an unknown code should return an empty object, not throw.

Right now every data method on AI_Preisaktion is a stub that throws NotImplementedException. That covers the static getObjList and getObject as well as getBezeich, getAlt_Preis, getPreis, getStartdat, getEnddat and getAktion. The class already has the native pointer handling and the Freigeben cleanup in place. It has no connection to the table behind it, so the first caller to ask for a price action crashes.

The sibling classes in the same namespace, AI_Waehrung, AI_Mandant and AI_Firma, are being brought over to one shared pattern. Each holds a private static DBSatzListe bound to its table name. getObjList copies Saetze(bRefresh) into a List<DBSatz>, sorts it if the mode asks, and wraps each record through Nativ.Zeiger. getObject finds a single record with a search helper. The field getters read from Satz. I follow the same pattern here with a DBSatzListe over "preisakt". Keeping the classes alike matters more to me than inventing a separate caching or query path for one table.

On sorting: AI_Mandant and AI_Firma sort with DBSatz.VergleicheNr, because their key is a number held as text. The key for price actions is the action code "aktion", which is plain text. For SortModus.sort_aktion I therefore use string.CompareOrdinal on the trimmed values. Inside the comparer I pass false for refresh, since bRefresh has already been applied when the records were fetched and the comparer runs many times. Any other sort mode leaves the list in the order the table returns it.

The lookup goes through SucheText on "aktion", the same way AI_Waehrung searches on "kurz". When nothing matches, I return a default-constructed AI_Preisaktion instead of null, as the sibling classes do. Callers then get an object back rather than a null reference. The string getters use GetTrim, because the fields are probably fixed-width and padded. The two prices use GetInt, and the start and end dates use GetDatum. istGueltig still throws, and some caller probably depends on it, so it needs its own look. It does not block the readers I am filling in now.

I should check that the "preisakt" table name and the field names "bezeich", "alt_preis", "preis", "startdat", "enddat" and "aktion" match the real schema. I should also check that SortModus really has a sort_aktion member. Nothing outside this class should need to change. Any callers that used to catch NotImplementedException or work around it probably need a look.

A test should pin down several things. getObjList returns one object per row. With sort_aktion the codes come back in ordinal order. getObject finds an existing code and returns a non-null empty object for an unknown one. Each getter returns the stored value: strings trimmed, prices as integers, dates parsed correctly. Passing true for bRefresh should pick up rows changed since the last load.